The fleet tick still exempts privately held aircraft from wear: it just moves their wear clock forward and skips them. We no longer want that exemption, so private planes should go through the same per-aircraft handling as the rest. The tick should also finish with the current NPC rental pass rather than the old rent-out-days step.

In the per-aircraft loop, a delivery that has come due is cleared and logged, and a future delivery skips the plane. After that, a Tenure of AircraftTenure.Private sets WearCheckedUtc to now and continues, so nothing below ever touches a private plane. I am dropping that branch. A private plane then falls through to the leased-out check and whatever wear and repair logic follows, which probably ends by stamping WearCheckedUtc like any other aircraft. The leased-out comment still mentions "same reasoning as the private ownership". That wording needs a look once the private branch is gone.

The delivery message goes through `_logger` instead of `Log`, probably because `_logger` is the logger this service now holds. At the end of the tick I call NpcRentalPassAsync with the same arguments in place of RentOutDaysAsync, then RentalDaysAsync as before. A test should check that a private aircraft past its delivery date now gets the normal wear treatment. It should also check that a plane with a future delivery is still skipped without its WearCheckedUtc moving.